The async wrappers on the utilities client build the in-process BLL objects from a bare connection string, while other partial files of the same client are moving to the current user. Direct-database sessions should use the logged-in user's context the same way everywhere, so the BLL works for the user who made the request and not just against a database. Callers also have to pass a userState to every async method even when they ignore it. That argument should be optional, matching the other wrappers, with behaviour unchanged when it is omitted.

Each async method in this file has the same shape. An Action is queued on the WPF dispatcher through System.Windows.Application.Current.Dispatcher.BeginInvoke. Inside it, a session that is neither a branch login nor on a cloud database builds a BLL object in process and calls it. Any other session calls the service operation on the client, except in GetDataForLdFinancialTranDataAsync. Errors are caught into exep, and the completed event is raised with the result, the error, Cancelled false and the caller's userState. Today every in-process BLL here is built with BLLConnectionString: IsinStatusBLL, LDIDMismatchedBLL, LDFinancialTranStatusReportBLL and FinancialTransferToLDBLL, the last for transfer details and the debit, JV-individual and credit posts. Every method also requires userState.

The problem is the constructor argument. In the email and daily-hits partial, SendSMSBLL, SaveTranEmailBodyDetailsBLL and DailyHitReportBLL are being switched from this.BllContext to this.CurrentUser. Leaving this file on the connection string would mean half the client builds BLLs from the user and half from a raw string. Probably the BLL constructors now take the user and work out the connection from it, so the old argument may no longer compile. I'll confirm that overload on each BLL class before switching. Passing CurrentUser, as the sibling file does, keeps one convention across the partial class. Adding a new overload that still takes a string would leave the split in place.

The userState change is mechanical. I make it default to null on all eight methods, as the sibling file now does too and the remaining wrappers already do. Existing callers that pass a value behave the same. New callers can leave it out and will get null back in the event args, which is what most of them pass today anyway. These methods are not new, so I should check for overloads in other partials that might now conflict with a call that omits userState. I'll resolve any ambiguous call by hand rather than guess.

One detail in SaveIsinStatusAsync needs care. The completion is now raised through a member named c3a4ead0b6c15383532a2fa9002f03f8e and not through SaveIsinStatusCompleted. The name is unclear, so before relying on it I have to check that it is the same delegate that handlers attach to through the SaveIsinStatusCompleted event. If it is a separate field, subscribers would silently never hear back. The comment says the handler is read when the queued item runs, so a handler attached after the call but before dispatch still fires, and a missing handler drops the result. That should stay true.

Edge cases stay as they are. GetDataForLdFinancialTranDataAsync has no remote branch, so a branch or cloud session still gets a null ServiceResponse. The date strings and branch code pass through without parsing. A failed debit or credit post is reported only through the event, with no retry. CurrentUser can be unset early in a session; I'll check that it is populated before any of these run. If it isn't, the BLL constructor's exception falls into the catch and is reported through the event's error, the same way as other failures.

For tests, on a direct-database session each method should build its BLL from the current user and raise its completed event once, with the BLL's result and the userState that was passed. Calling without userState should yield null UserState. For SaveIsinStatusAsync, a handler attached through the public event, even after the call but before dispatch, must still receive the result.